The plugin test runner only handles document retrievers. Given a part name, it prints what each retriever reports for the running application. The calendar timeline plugins for Exchange, Google and Outlook cannot be run through it at all, so nobody can check what they produce without the full client. I want to run these parts by name ("exchange", "google", "outlook") in a "calendar" mode. The run takes a JSON file of timeline properties and a from and to date. It prints what the day view loads and what the activity fetch returns, so the two can be compared side by side.

Today `Program` maps names in `Parts` to retriever types and builds a `PluginHost` over the part's assembly and content directory. It then fills an `ApplicationInfo` and prints each retriever's document. `RegisterRunningPrograms` puts objects into `RunningObjects` for the programs the retrievers read, such as "AutoCAD.Application". None of this reaches a timeline plugin. That needs its timeline created from the factory the part registers, its properties set, and then the day view loader and activity fetcher called over a date range.

I plan to add the three calendar plugin types to `Parts` so that `args[0]` selects them the same way it selects retrievers. After the host is built, I branch when `args[1]` is "calendar". `args[2]` is the properties file passed to `host.CreateTimeline`. `args[3]` and `args[4]` are the dates, parsed with `CultureInfo.InvariantCulture` so the output does not depend on the machine's locale. The branch prints the timeline's type name and `TimelineType.TypeName`, then the results of `host.LoadDayView` and `host.FetchActivities`, and returns 0 before any `ApplicationInfo` is built. Keeping it inside the existing entry point, not a separate tool, reuses the part lookup and content-directory logic unchanged. The loading itself belongs in `PluginHost`, which also needs the registry, translator and messaging services these plugins resolve.

The printing helper orders activities by `StartTime`, because the fetcher yields them newest first while the day view may not. Each line shows the group's display name and its colour as six hex digits, the start and end times to the minute, the name, and an "(inactive)" mark when `IsActive` is false. `Group` can be null, so both uses are null-conditional. The argument count is not checked, and a missing date throws. That is probably acceptable for a developer harness, but it deserves a look. Outlook also has to appear as running. I register "Outlook.Application" with no object, since the importer stops before it asks Outlook for anything.

A test should pin down the exact line format and its ordering, and check that both sections are printed for one timeline. The day view section should cover the days from the first date through the last date inclusive. The Outlook run should fail inside the importer, not because Outlook is not found running.